The DAO for the links between voucher types and detail groups has only its constructors. The voucher-type setup screen can't list all detail groups, can't fetch the groups linked to a voucher type, and can't remove a single link. We need those three operations.

Today DM_LoaiChungTuChiTietDao adds nothing beyond its two constructors, so every query it needs would have to come from somewhere else. The sibling DAOs being filled in at the same time, such as DMS_ChungTuReportDao for report links and DM_LoaiChungTuDao, follow one pattern: HQL on the session, parameters bound by name, and deletes wrapped in Write. I'm following the same pattern here so the voucher-type screen treats detail groups exactly like reports.

Listing all groups orders by STT, then Ma, and returns a List copy, matching GetAllChungTuReport. The per-type lookup filters DM_LoaiChungTuChiTiet on IDLoaiChungTu = lct.ID and returns the IList as-is, like GetDetailCTReport. DeleteByIdDMChiTiet runs an HQL delete by link ID inside Write, so it bypasses the session cache. Callers holding loaded links may see stale state, and that still needs checking. Tests should cover the ordering, the filtering by voucher type, and that a delete removes exactly one row.